When a worker edits a production report while the setting that forbids a process's total reported quantity from exceeding the plan is enabled, the over-plan check can give the wrong answer. It compares against base-unit quantities sent by the client rather than the unit quantities the worker actually entered. Editing a report also saves the end time as the start time, so recorded work periods are wrong. The check should reflect the entered quantities, and the saved end time should match what was entered.

In the edit path, when the plan-cap configuration is on, the code works out how much of the task plan remains (noreportbaseqty plus aftercountbaseqty, where the comment says the latter adds back what this report held). It then rejects the edit if that is less than getReportBill.GoodBaseQty plus getReportBill.DefectsBaseQty, parsed directly from the request. Those base quantities come from the client, and they can disagree with GoodUnitQty and DefectsUnitQty, which are what the user edited. So the check can pass or fail against stale numbers.

I will derive the base quantities on the server. I look up UnitRate in Aps_Bas_PTypeUnit for the product's PTypeID and the report's PTypeUnitID, limited to IsStop=0, and fall back to "1" when the rate comes back null. I multiply the good and defect unit quantities by that rate and treat an empty string as zero. Formatting with "0.########" keeps the string-then-parse style used nearby. Trusting the client fields would keep the current bug. The later save already uses a computed defectsqty for DefectsBaseQty; it probably comes from a similar conversion, and I should check that the two agree so the check and the stored values match. A rate that isn't numeric would still throw in decimal.Parse.

In the object that gets saved, ReportWorkEndTime is set from ReportWorkBeginTime. It should be ReportWorkEndTime. Tests should cover an edit where the unit quantity times the rate exceeds the remaining plan even though the client-sent base quantity does not, a product whose active unit row has a null UnitRate (rate 1), and a check that the saved end time equals the submitted end time.